Event file paths and the application data folder are built by joining path pieces with hard-coded backslashes. This only works on Windows. On Linux or macOS, for example when the new xUnit tests run in CI, the names come out wrong and the "does this event already exist" check looks in the wrong place. Paths should be correct on every platform, and behaviour on Windows should not change.

Today the code that picks the next event file name loops. It bumps inUltimoDigitoSequencial, pads it to five digits, and then builds a FileInfo under diretorioEmpregador.FullName by appending the literal "\Evento\" plus the name and ".xml". It passes the same literal relative string to EventoJaExiste on the parent directory. CriarDiretoriosEnvio joins CommonApplicationData and Parametro.NomeAplicativo with a literal "\". On a non-Windows runtime the backslash is an ordinary filename character, not a separator. So each path collapses into one oddly named file, and the existence check can never match what was written.

For the app-data root I can simply use Path.Combine. For the event path, EventoJaExiste receives a string that begins with a separator and is probably concatenated onto the parent's path inside that method. Path.Combine would drop the leading separator or treat the string as rooted, which could break that concatenation. So I keep the concatenation shape and replace each backslash with Path.DirectorySeparatorChar. I still need to check EventoJaExiste and any other callers that hard-code backslashes. A test should pin down that on Linux a generated event path contains an "Evento" directory segment and that the existence check finds a file written there. The new event tests that sign and validate events will probably exercise these paths.